The Gh dependency property on WaitFkWidget has a change callback named OnProductChanged, but the property holds a Gh, not a product. The misleading name confuses anyone reading the widget. The callback should be named after the property it serves, consistent with the sibling widgets.

In WaitFkWidget, GhProperty is registered as "Gh" with typeof(Gh), a null default, and OnProductChanged as its change callback. That callback is a private static method with an empty body, so it does nothing when Gh changes. The name probably came from an earlier control built around a product and was kept when the property became Gh. DhsWidget and WaitCzWidget have the same mismatch, so I am renaming the callback in all three to keep them consistent.

This is a pure rename. The method is private and static, and it is used only in the PropertyMetadata passed to DependencyProperty.Register. The registration and the method declaration therefore have to change together or the class won't compile. I am keeping the callback rather than dropping it and passing plain metadata, because it is a ready hook for reacting to Gh later. Behaviour does not change, so no new test is needed. A successful build and an unchanged Gh binding are enough.